The login-screen validation test lives in the wrong place. It sits among the settings and data tests, apart from the other login-screen tests, and it nearly repeats a login test in another test file that checks the same three messages less strictly. That other test does not check blank-only input, and it does not check that no user file is written. The helper that sets a field's text, used to put blanks into a field, is private to this one test class. I want one login-validation test that covers blanks and the absent user file, and a blank-text helper that any test can use.

This test class has a private static helper, SetText(Phone, int, string). It takes the phone's Top activity, sets a TextView's Text on the UI thread, and then runs "wait 0" so the update lands. It exists because the typed command cannot carry a value made only of blanks. Two tests use it. LoginChecks_AddressUserNameAndPasswordRequired puts "   " into txtUserName and " " into txtPassword, then asserts the three Turkish messages and that user.xml does not exist under phone.Home. SettingsChecks_FieldsRequiredThenSavedEncrypted does the same on txtSettingUser and txtSettingPassword.

The login test duplicates one in another test file. That one clicks btnLogin on empty fields, asserts the same three messages, and checks that Top is a UserLoginActivity. Since it never sends blanks, whitespace trimming is tested only here, far from the login tests. I will fold the stronger steps into the other test and delete this copy. That means typing "x" into txtPassword, setting txtUserName to blanks, then setting txtPassword to a single blank after typing admin, plus the user.xml check. For this to work, the helper has to be reachable from that file.

I could make the static helper internal and call it across classes, but it only ever acts on a Phone, and Phone already has helpers that work through Top. So it becomes a public instance method on Phone: SetText(int id, string text). The body stays the same, except that TextView needs its full name, Android.Widget.TextView, in case that file has no using for it. The settings test then calls phone.SetText, and the private helper and the login test leave this class.

The merged test must pin down a few things. Blank-only user name and password count as missing. The password message appears only after a real user name has been typed. The screen stays on UserLoginActivity. No user.xml is written. One difference needs care: this file asserted the quoted dialog text, while the other file matches the message without quotes. The unquoted match is looser but still checks the message. The "wait 0" after the UI-thread set still matters, so the click does not race the text update.